The cover-pipe edit command always behaves as a sleeve-pipe (さや管) edit. The variant it is invoked with, such as Cmd.Facility.CoverPipeEdit.CeilingCap, .Fireproof or .UBpenet, does not choose the cover kind. Its panel also does not offer the parts that the drawing's exchange name settings list for that kind, and a pipe selected before the command starts is not taken as the target. Users also need to add a new cover to a pipe and to drag one end of an existing cover while the other end stays put. Without these, the four cover kinds can't be edited properly from one command.

Right now `CoverPipeEdit` builds its `CoverPipeEditPanel` in a field initializer with the parameterless constructor, and its own constructor is empty. So the panel exists before anything is known about the drawing or the invocation, and `CoverType` is not taken from the command name. `IsUBpenet` compares against the enum member `CoverAreaType.UB貫通`. The panel side now switches on `CoverAreaType.UBpenet`, `CeilingCap` and `Fireproof`, with the `SayaKan` list as its default, so this comparison must use `UBpenet` as well. The command has no routine to add a cover or to move one cover edge.

The root problem is timing. The panel has to know the cover kind, the parts sheets and the drawing's `ExchangeNameSettings` to fill its material and model combos. None of that is available at field-initialization time. So I move panel construction into an `OnInitialize` override. There I read the kind from the fourth segment of the command name and parse it with `StringConvert.ToEnum<CoverAreaType>`. When there is no such segment I fall back to `SayaKan`. Then I load the exchange name settings from `DocumentSettings`, construct the panel with `new PartsSheets()`, the settings and the kind, and wire `RadioButtonChanged` and `PanelChanged` before calling `AddPanel`.

I could instead give the panel a setter and refill it later, keeping the field initializer. But the panel's combos depend on all three inputs at once, and building it once with everything known is simpler. If a preselected entity set comes in, I adopt it and set `ObjectStart` when it is non-empty, so `OnStart` treats the preselected pipe as the target. A null set leaves the default `SelectEntity` in place.

For adding, `AddCover` finds the route pipe nearest the click with `FindOnLineEntity(..., near: true, ...)`. It then calls `AddCoverList` with the panel's length and parts ID, or, for UB penetration, `AddCoverListUBpenet` with a bend-middle point from `GetBendmidPoint`. A successful add backs up the single line, as the existing code does after other cover changes. For edge moving, `EdgeMoveCover` reads the cover's current edges via `GetCoverPointWithEdgePoint` and projects the new point onto the pipe. It keeps the opposite edge fixed and replaces the cover with the midpoint as centre and the distance as length. The projection helper measures on paper when a viewport exists, because that matches what the user sees, and then lerps along the model line. It rejects feet whose interpolator falls below -0.001 or above 1.001, so small numeric overshoot at the ends still counts.

For edge cases: a null viewport or an empty `routes` list makes both routines do nothing. A hit that is not a `Pipe` is ignored. A zero new length, checked with `Calc.IsNearZero`, is refused so a cover can't collapse. The replace call relies on a `ReplaceCoverList` overload that takes an explicit length and a bool, and that overload still needs a look. I also switch the existing `ReplaceCoverList`/`AddCoverList` calls from the named `expandSingle:` argument to positional `true`, and call `Distance` without `in`. These probably need to match the signatures as they now stand, which I should confirm when building.

Tests should pin down several things. Each variant maps to its `CoverType`, and a bare command yields `SayaKan`. The panel's material list follows the settings for that kind. An added cover sits at the projected point with the panel's length. An edge move keeps the other edge exactly, with length equal to the fixed-edge-to-foot distance. A point projecting beyond the pipe's ends, or onto the fixed edge, changes nothing.